Inside FTObject, the public struct and class behind reference collection have opaque names, `_s2a_` and `_c1a8_`. They appear in signatures across the codebase, such as AddReferences, CollectReferenceData and the export routines. The names say nothing about what the types hold, which is an id/text pair and a key-to-references map. That makes the reference-handling code hard to read and review. The types should get descriptive names so their purpose is clear wherever they are used. Behaviour must stay exactly the same, and every caller must keep compiling.

Today `_s2a_` is a small struct carrying a `long id` and a `string text`. `_c1a8_` derives from `Dictionary<string, object>`. Its `Add` stores the first item under a key as a bare struct. When a second item arrives under that key, the struct becomes a two-entry `Dictionary<long, string>`. `GetValue` returns null for an unknown key. If it finds a single struct, it replaces it in place with a one-entry dictionary, so reading changes what is stored. None of that logic is wrong. The only problem is that the names hide the meaning. The doc comments already have to explain the types, and callers like AddReferences read as `new FTObject._s2a_(...)`, which tells a reader nothing.

I'll rename the struct to `ReferenceItem` and the class to `ReferenceDictionary`. These are plain nouns that match how the surrounding code already talks about "references". I'm doing a pure rename rather than reworking the mixed struct-or-dictionary storage. The doc comments already warn that readers must handle both forms, and GetValue's in-place conversion is existing behaviour other code may depend on. Changing storage would be a separate, riskier change. The `is`/cast checks in `Add` and `GetValue` must switch to the new struct name, and the comments mentioning `_s2a_` should be updated to match.

Every use outside this file has to follow. That includes the AddReferences and AddCircuitReferences signatures and the `references.Add(..., new FTObject...)` calls. It also covers CollectReferenceData's out parameter and initializer, `_f32c4_`, `_f323a_`, and probably more files I still need to grep. Other nested types elsewhere are being renamed alongside this one. There is no new behaviour for a test to cover. A clean build is the main check. Any test that adds one and then two items under a key, and reads back through GetValue, should still pass unchanged.